Volume up/down keys pressed on other forms call into the volume form before it has ever been shown, so the step starts from an unset level instead of the saved one. The first key press should adjust from the stored volume, as it does once the form has been opened.

Today btn_Meno_Click and btn_Aumen_Click check X_Vol_New against 0 or 100 and then step it. The comment says button clicks and Ctrl+Shift+Down land in btn_Meno_Click, and other forms' keys probably call these handlers directly on an instance that was never displayed. In that case the form's load logic hasn't run, so X_Vol_New has not been read from the saved value. The step then works from a default rather than the user's level, and the 0 or 100 bounds checks compare against the wrong starting point.

I'll guard both handlers: if the handle isn't created yet, call Carica_Value first. IsHandleCreated is a cheap signal that the form has never been shown. I could move the loading into the constructor, but that would change when the value is read for the normal show path, so I'll leave that alone.

A test should invoke each handler on a fresh, never-shown instance and check that it steps from the saved level. It should also confirm that the 0 and 100 limits still hold, and that a shown form doesn't reload its value. I still need to check that Carica_Value touches no controls in a way that forces handle creation or fails before the form is shown.